The schedule manager tests put their own schedules into the shared test database (category 140, "Manager Tests", with the Damper, Chiller Week, Chiller Year, Lobby Lights and Lobby Fans schedules and the Lobby Fans processes) and never take them out. Those rows stay behind after the class finishes. Other test classes that list schedules or categories then see them, and running the class again against the same database can clash with the leftovers. The tests should still get the same seeded schedules, but the database should be back to how it was once the class is done.

Today the seeding is in a static constructor on ScheduleManagerTests. It runs once, when the type is first touched. It builds one SQL batch through Portal.Sql: a schedule_category row with id 140, virtual_schedule rows 1401 to 1405, schedule_object rows for the three controller-backed schedules, pc_schedule rows for 1404 and 1405, and two integration_process rows for Lobby Fans, timed around this week's Friday. Nothing ever deletes any of it. A static constructor also has no natural "done" moment where cleanup could go.

That is the root of the problem. The rows are permanent, so every class that runs after this one shares a database that holds an extra category and five extra schedules. The schedule viewer tests read the tree by category and schedule names, so stray nodes are a real risk. The inserts use fixed ids and no ON CONFLICT, so seeding a second time into a database that still has them would probably fail. With a static constructor, that failure shows up as a type initialisation error on every test in the class.

I want the seeding to run once for the class and the teardown to run once after the last test, so xUnit's class fixture is the right lifetime. Putting IDisposable and the insert on the test class itself would not fit. xUnit creates a new instance per test, so that would seed and delete around every test. The class comment says the tests lean on one another: each leaves what it saved, and the others look only at what it does not change. Per-test seeding would also hit the fixed ids. A collection fixture would be broader than this class needs. So I nest a public Schedules class that does the existing insert in its constructor and a delete in Dispose, and the test class implements IClassFixture of it. The nested class can still call the outer class's private static Sql helper and Day, so the batch text can move over unchanged.

The delete removes virtual_schedule ids 1401 through 1405 and then category 140. It does not name schedule_object, pc_schedule or integration_process. I am relying on those rows going with their virtual schedule, probably through cascading foreign keys. I still need to check the schema to confirm that each of those references cascades. Otherwise the first delete will fail, or it will leave orphans behind. The same check covers whatever the tests themselves save against these schedules, because anything the tests add that hangs off 1401 to 1405 must also go when the schedule does. The category has to be deleted after its schedules, because the schedules point at it.

There are edge cases. If the insert throws partway, xUnit fails every test in the class and, as far as I know, does not call Dispose on a fixture whose constructor threw. Whether a partial batch can remain depends on how Portal.Sql runs the batch, which I should look at. The integration_process times are still computed from this week's Friday when the fixture is built, so the calendar behaviour the tests check stays the same. Nothing else in the class should need to change, since the tests never touched the static constructor directly.

A test run should pin down three things. First, every ScheduleManagerTests test still passes with the fixture in place. Second, after the class finishes, no schedule_category row 140 and no virtual_schedule rows 1401 to 1405 remain, and no dependent rows are left orphaned. Third, running the class twice against the same database works, and the schedule viewer tests never list a "Manager Tests" category.